The dial control leaks memory and GDI resources while it repaints. Each time the needle is drawn, a new image is created and never released, so a gauge that updates often builds up handles. Each needle image should be freed once it has been drawn.

In the paint path, after the early return, the code calls RenderNeedle() and draws the result centered over the dial with graphics.DrawImage, using (Width - diameter) / 2 and (Height - diameter) / 2 as the offset and the dialImage size. The returned image is never disposed. RenderNeedle probably hands back a fresh Bitmap on every call, so every repaint leaves an undisposed GDI object behind until the finalizer gets to it. On a gauge that refreshes often, that can pile up into a climbing handle count or an out-of-memory error from GDI+.

I'm going to wrap the call in a using block so the needle is disposed right after DrawImage, even if the draw throws. I considered caching one needle image instead, but then I'd need to invalidate the cache whenever the value or colors change, and that's more than this fix needs. First I have to confirm that RenderNeedle returns a new image each time and never a shared or cached one, because disposing a shared image would break later paints. The drawing call and the centering math stay exactly as they are. A good test repaints the control many times and checks that the GDI handle count stays flat.